The session trend data in the monitor repository sums connected sessions per minute, not concurrent sessions. The trend is meant to show how many sessions run at the same time, so today's figures misstate concurrency and can mislead capacity or licensing decisions.

The trend query groups session summaries by time key. For each group it projects a minute and a count, and the count comes from summing ConnectedSessionCount. The grouping and the later reduction to whole minutes are right. The wrong part is the field being summed. A connected count is probably not the same as the number of sessions running at once, so the chart plots the wrong measure. The fix is to sum ConcurrentSessionCount in the same projection and leave the in-memory minute truncation and tick-based grouping alone. I'm not changing the shape of the anonymous type, so the downstream code still gets Minute and Count.

I still need to confirm that ConcurrentSessionCount exists on the summary entity, that it is populated, and that it is mapped so the provider can translate the Sum. A test should seed summaries where connected and concurrent counts differ and assert that the per-minute totals equal the concurrent sums. It should also keep covering several rows that fall within the same minute.